The module startup and shutdown code in Module1 is hard to read and maintain. Its per-process and native initialization flags, the user counter, the managed exit-list pointers and size, and several helper methods carry short names like uy, vf, vp, arq, aru and asy that say nothing about their purpose. Anyone debugging domain initialization or unload has to reverse-engineer each one. I want these members to have descriptive names that match their roles, with behavior left exactly as it is, so the lifecycle logic and its tests can be followed and checked at a glance.

Module1 carries a set of [FixedAddressValueType] statics and small helpers that drive default-domain setup and teardown. aru checks arq() and the uy flag, and if both allow it, it calls _initatexit_m and sets uy. Then it checks arr() and vf, promotes __scrt_current_native_startup_state from uninitialized to initialized, records that in vc, and sets vf. asi moves the first and second stage progress values and sets uw. _exit_callback runs RunExitList over vp and vt when vq is non-zero, then clears all three and calls ReleaseDomain. asx allocates a GCHandle for a value and stores it in domainHandle. asy and asz read and free that handle through GetDomainHandle. The logic itself is fine. The problem is only that none of these names say what they hold or do.

I can read a meaning for each member from how it is used. uy guards the per-process atexit setup, so it becomes perProcessInitialized, and arq becomes HasPerProcessInitialization. vf and arr do the same job on the native side: nativeInitialized and HasNativeInitialization. vc is set only when this module did the promotion, so nativeInitializedByModule. vp, vt and vq are the begin, end and size of the managed exit list. Next to the existing __onexitbegin_app_domain and __scrt_* names, the CRT-style __onexitbegin_m, __onexitend_m and __exit_list_size_m keep the file consistent. That reads better than inventing a new naming scheme. uz is a count, so userCount. uw is only ever set to true in what I see, so I'll call it initializationFlag rather than claim a meaning I can't confirm. The methods become InitializeDefaultDomain, InitializeStages, UninitializeDefaultDomain, AllocateDomainHandle, GetDomainObject and FreeDomainHandle.

I'm keeping this strictly a rename. The types, the [FixedAddressValueType] and MarshalAs(U1) attributes, the [SecurityCritical] markers and every statement body stay the same. It might be tempting to fold HasPerProcessInitialization and HasNativeInitialization into constants, since both just return true. I'm leaving them as methods so the structure and call shape don't change and the rename stays easy to review.

These members are internal, and other code uses them. The test class already reaches into vp, uy, vf, asy and asz, so those assertions have to move to the new names. Other callers of aru, asi, asl, asx, uz and uw elsewhere in the project probably exist too. I need to search for every reference and update it, or the build breaks. Anything that reaches these names by reflection or string would not fail at compile time, so that needs a look as well.

On edge cases, a rename can't change behavior as long as every reference is updated. The one trap is a collision: a new name matching an existing member in this partial class, such as some other __onexit* field. I'll confirm that none of the chosen names already exist in the other parts of Module1.

The existing lifecycle test should keep passing with only the names changed. It checks that after initialization __onexitbegin_m is non-null and perProcessInitialized, nativeInitialized and HasDomainHandle() are all true. It checks that OnDomainUnload clears them. It also checks that GetDomainObject returns the handle's object after SetDomainHandle and returns null after FreeDomainHandle. That pins down the before and after state the renamed fields represent.